The interactive storage provider client crashes when the user gives input it doesn't expect. Picking an unknown storage type while adding storage settings (menu option 20) makes the client fail instead of just creating nothing. Picking an id outside the listed range when choosing an MQTT broker or a storage from a list throws an index error. The client should tolerate these mistakes. An unknown type should create no storage config, and an out-of-range choice should prompt the user again until a listed number is entered.

Today menu case 20 calls InsertStorageSettings, which fills its out parameter through a switch over the storage type. The default branch does nothing, so setting stays null. The comment there already says CreateStorageConfig then dereferences it. The cleanest fix is to guard the call in case 20 and only call CreateStorageConfig when setting is non-null. I'll also reword that comment so it describes the new behaviour. I could make InsertStorageSettings loop until it gets a valid type, but skipping config creation is simpler and fits how the rest of the menu treats a no-op.

The second problem is in the selection helpers. Each one prints a numbered list starting at 1, reads an int with Output.InputChoiceInt, and indexes mqttBrokers[x - 1] or dataStorages[x - 1] with no bounds check. A 0, a negative number or anything above Count throws. In each of the three places I'll wrap the read in a loop that re-prompts with the same message while x < 1 or x > Count. That keeps the existing prompt text and the 1-based mapping. One of the storage pickers reuses the "mqtt broker" prompt wording. That looks odd, but I'll leave it alone here. An empty list would make the loop endless, so I still need to check whether these helpers return early when the list is empty; the surrounding code before the prompt probably handles that, but it needs a look.

Tests should check three things. An unknown storage type in case 20 produces no call to CreateStorageConfig and no exception. Out-of-range inputs such as 0 or Count + 1 cause a re-prompt. A valid value picks the matching broker or storage GUID and type.